Several local names in this file say nothing about what they hold. The two name-fragment arrays are called NameA and NameB, although one holds prefixes and the other holds suffixes. The loop variable over base positions is called baseCampo, which reads like a stray word. Someone reading the name generator or the boss placement check has to work out each meaning from context. Please rename these so each name states its role. Behaviour, the generated names and the distance checks must not change.

The name generator picks one entry from NameA and one from NameB and joins them, as the comment says: 20 × 20 = 400 combinations, shown after a localized title. The first array holds the leading part ("Skar", "Grim", …) and the second the trailing part ("nvald", "mund", …), but the A/B names hide that order. I'm renaming them to NamePrefixes and NameSuffixes so the concatenation reads as prefix plus suffix. In the spot search, the loop over bases takes each base position's x and z and measures the horizontal distance to the candidate spot. The variable's name, baseCampo, is unclear, and basePos says what it is. The same kind of cleanup is going through other files in the project too.

This is a pure rename. The array contents, their order, the rng.Next calls and the order in which they are made all stay the same. For a given seed the random sequence is therefore unchanged, and so are the generated names. The distance expression, the comparison against CorvettePlugin.BossBaseDistance.Value and the flattened Vector3 construction also stay as they are. I'm keeping the Length lookups tied to each array rather than hardcoding 20, so the arrays can still grow on their own.

The arrays are private static, so nothing outside this class should depend on the old names. I'll still search the project for NameA and NameB in case any reflection or debug code names them. A test only needs to check that the same seeded Random gives the same title plus name as before, and that a spot at a known distance from a base passes or fails the threshold as before.